Some local variable names in the terminal code describe the wrong thing, or nothing at all. The item built for the fiscal receipt is called `huginJson`, which names a device and a format rather than what the object is. Elsewhere, `hareket_temp` and `temp` hide what they hold. I want these variables renamed to say what they contain, so the receipt-building and save logic reads clearly. Behaviour must stay exactly the same.

Inside the lambda that turns each line into a receipt item, the local is called `huginJson`. That lambda builds a `JSONItem`, sets its Status from the quantity's fraction check and the weighable flag, and adds a discount adjustment when Indirim is positive. The name ties the object to one vendor and its wire format. What it actually represents is a single receipt line, so I am renaming it to `kalem`, a domain term that the Turkish comments around it do not yet use. The same cleanup covers `hareket_temp`, which becomes `kaydedilenHareket` because it is the line returned by the save call. It also covers `temp`, which becomes `musteri` because it is the customer fetched by ID.

This is a pure rename. Every use inside each lambda or method has to change together, including the Status assignments, Adj, Barcode and the return. I still need to check that the new names do not shadow or collide with any existing member or local in those scopes, such as a field or property named `musteri`. Behaviour should be unchanged, so the existing tests should pass unmodified. No new test is needed, only a build and a quick check that receipt items still carry the same Status, Adj and Barcode values.